The warlock friend's attack fires whenever its armed flag is set, even if no enemy is currently spawned. In that case it dereferences a missing enemy and crashes. When there is no enemy, the attack should do nothing and skip safely.

Right now the WARLOCK entry in FriendFun fetches the enemy from GetRegenManager().GetRegenEnemy() and then checks only bWarlock. If the flag is set while GetRegenEnemy returns null, it clears bWarlock and goes straight to enemy.EffectPos.position for the BLACKBALL effect. That throws. The comment above the delegate even says it uses the enemy without a null check. I'll add enemy != null to the same condition so a null enemy skips the whole block.

That choice also leaves bWarlock set, so the armed hit is kept and fires on a later call once an enemy exists. Adding an early return before the flag check would have the same effect. Combining the conditions keeps the change small. I'll update the comment so it no longer describes the missing check. The other friend delegates in this file probably read the regen enemy the same way and still need a look. A test should pin down two things: with bWarlock true and no enemy, no exception is thrown and the flag stays true. Once an enemy appears, one hit fires and the flag clears.